Nothing checks that gating groups survive a save and reopen of a project. When a Huddle project is created, it allocates a gating group. We need assurance that after saving to a file and opening it again, the same group comes back with the same location ID and the same number of member mics. Otherwise, users may silently lose their mic gating setup.

The existing Core.Tests cases drive BusinessManager.Manager through commands such as CAddSubDeviceCmd and then inspect kernel state. None of them round-trips a project through a file. Gating groups are allocated by the kernel when a Huddle project is created, and they are read back via KrnlManager.GetAllocatedGatingGroups(). Whether SaveProject and OpenProject persist them correctly is currently unverified, so a regression in serialization would go unnoticed.

I'll add a test that creates a Huddle project with Version1 and asserts exactly one allocated gating group. It records that group's LocationID and MicLocationIDs length, saves to a unique temp file, closes the project, and reopens it as EDeviceTypes.Huddle. It then asserts there is still a single group with an equal LocationID and member count. Comparing counts rather than the exact ID arrays keeps the test tolerant of member ordering. That choice is deliberate, because I'm not sure the loader preserves ordering. The manager is a shared singleton, and a failure partway through must not leak an open project into other tests. For that reason, the finally block closes the project and deletes the file. I'm probably relying on CloseProject being harmless when it is called twice.